The training mission finishes on its own. Once the last wave of targets is down, it saves the training as done and jumps back to the menu two seconds later. This skips the normal end of a mission, so the player gets no regular finish. The training should end the way any other mission does, once its soldiers are down, and it should be recorded as done at that point. The target waves should still come up one after another.

Today `TutorialManager.Update` returns early unless the current wave's `killed` count has reached its `targets.Length`. When that happens it either raises the next wave or, on the last wave, sets `trainingDone`, writes `TrainingDone` to PlayerPrefs and invokes `BackToMenu` after 2 s. That private end path is the problem. I could keep the flag and just drop the menu jump. But the mission end in `GUIManagerInGame` already handles finishing, and the training should go through it. So the manager keeps only the wave progression: advance while `index < tutorialWave.Length - 1` and the current wave is cleared. Because that bound is checked first, an empty `tutorialWave` array short-circuits before it is indexed, so the old length guard and the flag can go. After the last wave, the manager does nothing.

The save moves into `GUIManagerInGame`'s success path, in the branch that does not schedule the rate popup, which is probably the training case. That path sets the pref but does not call `PlayerPrefs.Save` there, so whether the pref is persisted still needs a look. The header comment and the ShopTests comment should now point to `GUIManagerInGame`, and ShopTests' expected training mission becomes `k_TimeBased`. A test should check that killing the training's soldiers leads to the usual win and sets `TrainingDone`, and that waves still advance.